The admin page code-behinds reach inherited page members in two styles. Some calls name the members bare, such as Response, Request, IsPostBack, JscriptMsg, jsLayMsg and jsAutoMsg. Others already qualify them with base. In the manager-edit page this mix makes it hard to see at a glance which calls go to the inherited page class and which go to the page's own controls and fields, which use this. I want every access to an inherited page member in these admin pages to say so explicitly. Behaviour must not change: redirects, messages and updates stay exactly as they are.

Today the manager-edit page's load handler checks DAL.GetRequest.CheckCookies() and redirects to login.aspx if the check fails. On the first request it parses the ID parameter from Request.Params, and on failure it calls JscriptMsg. ShowInfo reads ManagerName from Request.QueryString to load the manager row. The save handler builds userRights from Request.Form["cbLevel"], reads ManagerName again to set manager.ID, and reports results through jsLayMsg and jsAutoMsg. All of these inherited members are named bare, while the page's own controls and its Id field are named with this.

Nothing is broken. The problem is readability and consistency. A bare Request or jsAutoMsg does not tell the reader whether it is a field, a local helper, or a member of the base page class. The controls already carry this, so qualifying the inherited members with base gives each call a visible origin. The other admin pages, the guestbook detail, web settings and list pages, and the image-producing page all get the same treatment, so the convention holds across the project.

The other choice would be to qualify everything with this. I prefer base because it separates what the page declares from what it inherits, which is the distinction I care about. Another option is to leave these members bare and keep only the controls prefixed. That leaves the current ambiguity, so I reject it.

The edge case to watch is whether any of these names is redeclared or hidden in the page class itself. If the page defined its own jsAutoMsg or Request, base would quietly bypass it and change behaviour. I need to check that JscriptMsg, jsLayMsg and jsAutoMsg live only on the shared base page and are not overridden here. If one is virtual and overridden somewhere in the chain, base would skip the override. Response, Request and IsPostBack come from the framework Page, so base resolves to the same instance members as before. The existing null and empty checks on the ManagerName query value, the TryParse on ID, and the catch that reports "operation failure" keep their logic. I am not touching them, even though the save handler calls Trim on Request.Form["cbLevel"] without any null test.

Verification is mostly a build plus a smoke pass, since the change should not alter behaviour. A test should confirm a few things. Without the cookie, the page still redirects to login.aspx. A non-numeric ID still shows the same "ParaNumberisnotright" message with the back action. A valid ManagerName still fills the user name and lock state. Saving still calls DAL.AdminUser.UpdateManager and shows "Successful operation", or shows "operation failure" when an exception is thrown.